When player 1 has five in its space and the end-game countdown is running, losing a link does not stop it, so the end game still fires with fewer than five. The countdown should stop as soon as player 1 drops below five. The camera should also follow the cube when it changes form.

In DelayedTriggerExit I test numInSpace < 5 before subtracting _desyncAmount. So the interrupt only fires when the cube was already under 5. But the countdown starts at 5, which means a drop from 5 never calls InterruptCountdown. CoroutineCountdown then runs to countdownLength and calls EndGame on every cube. The fix is to run the same test after the subtraction and the Mathf.Clamp to 1..5, so it uses the new value. Several queued exits come off at once, and that is fine, since only the final value matters. A cube that was already under 5 still triggers the call, but InterruptCountdown only clears _countingDown, so an extra call does no harm. The test stays limited to playerNumber 1.

Separately, the method that calls cubeModel.TransformModel(NumInSpace) does not reposition the camera afterwards. I want it to call MoveCamera at the end. That probably needs a check that MoveCamera is safe to call at that point. A test should put player 1 at 5, start the countdown, trigger an exit, and confirm that EndGame never runs after countdownLength. It should also check that the camera moves when the cube transforms.